The category listing returned by Get(viewOption) repeats every visible category under every group. With 3 groups and 5 categories you get 15 entries, most carrying the wrong group's name. Each category should appear once, under its own group, so consumers can group and display them correctly.

Right now Get loops over GetGroups(viewOption) and, for each group, loops over GetCategories(viewOption). That inner call knows nothing about the current group r, so every category is produced for every group. The existing doc comment even describes this cross product: each entry carries a group name that may not be its own. Entries with LoadingLevel of 0 are skipped, but that does nothing about the duplication.

The fix is to make the inner enumeration group-aware by calling GetCategoriesEx(viewOption, r.GroupName). I'm assuming it returns only that group's categories, and I still need to check that. I'd rather use it than filter GetCategories output in memory, because it keeps the group-to-category link in the lookup that already owns it. The LoadingLevel filter stays as is. A group with no categories just yields nothing. I'll update the summary comment too.

A test should check that a set of groups and categories gives exactly one entry per visible category, and that each entry's group name matches its actual group.